When an effect is created without a rotation, it should face the default identity orientation. Today it is given an all-zero rotation instead, which leaves the effect's transform with an invalid orientation. This happens on both the fresh-creation path and the reuse-from-delayed-recycle path.

The comment above the first assignment says an omitted rotation (default(Quaternion), all zeros) should be replaced with Quaternion.identity. The guard uses `localRotation != default(Quaternion)`, though. As I understand Unity's Quaternion operators, they compare by dot product against a threshold rather than component by component. The dot product of the zero quaternion with itself is 0, so the zero quaternion never counts as equal to itself, and the `!=` check is always true. That means the omitted case falls through and the zero rotation is assigned to `trans.localRotation`. I'll switch to `Equals`, which compares components exactly and so truly detects the all-zero default. The Vector3 check on `localOffset` beside it can stay as it is, because a zero vector does compare equal to itself.

Both places need the fix: the main creation path, and the early return in the branch that reuses an entry from `mDelayRecycleEffcet` when `recycleTime <= 0`. The guard only replaces an exactly all-zero quaternion, so any explicit rotation is kept, including Quaternion.identity itself. Tests should check three things. With no rotation given, the result is identity on both paths. An explicit rotation such as a 90° yaw is applied unchanged. A second request that hits the delayed-recycle cache also resets to identity.